Document history messages embed user names and attachment or document titles directly into HTML with bold tags. When a name or title contains characters such as < or &, the history view treats them as markup and shows the wrong text. User-supplied values should appear exactly as typed.

Right now the attachment download history entry builds its message by interpolating authUser.FirstName, authUser.LastName and attachment.Name between literal b tags. The message is probably rendered as HTML, since it carries its own markup. So any markup characters in those values get interpreted rather than displayed. The b tags themselves are intended markup and must stay raw. The fix is to encode each interpolated value individually with System.Net.WebUtility.HtmlEncode. Encoding the whole message would also escape the b tags, and stripping characters from names on input would lose data.

The same pattern appears in other history messages (uploads, sends, completions, views, finalizes, trash, settings), so they all get the same per-value treatment. The Name field stays plain text, and whatever renders it probably still needs a look. A test should check that a name like "A<b>&" produces an encoded message while the surrounding tags remain intact.